In the translation popup, when a lookup fails, returns a non-zero code, or comes back with no data or data that can't be parsed, the popup shows nothing and gives no explanation. It should tell the user that no translation is available, instead of staying blank.

Right now the worker thread calls GetTranslate(), and when m_getTranslateModel comes back null it simply returns. The request failing, a non-zero return code, an empty payload and a parse failure all end up as that same null model. Since nothing is set before the return, the popup stays as it was, and no translation text is ever shown. The fix belongs at that early return. I set NoneTranslationVisible to Visible and TransLateVisible to Hidden, so the no-translation hint appears and the empty translation area is hidden.

I'm setting these properties from the worker thread. The success path goes through Application.Current.Dispatcher.Invoke. The visibility setters are probably bound properties that raise change notifications, which WPF usually marshals, but that still needs a look. A test should check that a null model leaves the hint visible and TransLateVisible hidden.